The child lookup is wrong when it is not restricted to active children. Asking for it with activeOnly set to false returns only inactive children, when callers expect every child. Screens that want the full list therefore miss all active children. The lookup should return everyone in that case.

GetLookupChildren filters with IsActive = @ActiveFlag, so the boolean is compared directly to the column. True returns active children, but false returns only rows where IsActive is 0, which is the opposite of what "not active-only" means. The summary comment even admits this quirk. I would rather make the parameter mean what its name says than rename it, because callers probably already pass false expecting everything. I'll change the predicate to (@ActiveFlag = 0 OR IsActive = 1), which keeps a single parameterized query with no string building, and update the comment.

I still need to check how @ActiveFlag is bound. If a bool is passed, it should arrive as 0 or 1 in SQLite, but that is worth confirming. The schema now uses IsActive elsewhere too, so the column name matches. A test should seed one active and one inactive child and assert that true returns only the active one, false returns both, and the FullName ordering holds.